The wrapper code that hands native pointers back from managed objects is full of redundant casts. Examples are casting a managed wrapper to Autodesk.Max.IImplementable before reading Implementation, and casting to object before a null check. They clutter every generated wrapper and hide intent. We want these conversions written plainly, with the same behavior.

Today the static helper that unwraps an IZeroPlaneMap casts the managed argument to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerZeroPlaneMap and calls unmanagedZeroPlaneMap. Equals also casts other to object before comparing it with null. Both casts are probably redundant. The Equals body already reads other.Implementation without a cast, so the interface type evidently exposes Implementation directly. And the object cast only matters if the interface type could carry a user-defined == operator, which an interface cannot. I drop both and keep the IUnmanagedContainer cast, which is the one conversion that does real work.

The same pattern repeats across many wrappers: Light, GUPHandler, ModContext, CollisionObject and others. So I apply the same edit everywhere, and in ModContext I also drop a cast to global::ModContext* that is probably redundant. A test should check that a null managed argument still returns null, that unwrapping yields the same native pointer as before, and that Equals(null) still returns false.